Saving writes the game title and version as a hard-coded literal in three places: the save header, the SaveVersion line and the backup header. Any version bump that misses one breaks loading, because CheckSaveFile treats a mismatched version as no save. Saves should always record the game's current version.

Right now the save routine writes "Steam Marines 2 v0.8.3.3.1a" as the first line of the save file and again as the first line of the backup. It also appends "SaveVersion v0.8.3.3.1a" to the string builder. The comment above these writes says the string must match gameVersion exactly, because CheckSaveFile treats anything else as no save. That makes three hand-copied literals that have to be kept in step with gameVersion. A release that updates gameVersion but misses one of them quietly makes saves unreadable.

I'll build all three from the existing gameTitle and gameVersion fields instead. Then the header is gameTitle + " " + gameVersion, and the SaveVersion line uses gameVersion. Where these fields are declared, probably in FileManager, still needs a check. So does whether gameTitle is exactly "Steam Marines 2" and gameVersion includes the leading "v", so the output stays byte-identical to today's format. A test should save a file and confirm that CheckSaveFile accepts it, for both the main save and the backup.